Passing the query "Company.Status" for the Company table, just one column named as Table.Column, comes back unchanged, so it is not runnable SQL and the lookup fails. A bare Table.Column reference to the given table should become a select of that column from that table.

This function already expands several short forms. When the text after the table name begins with a comparison or keyword such as like, =, in, is or between, it builds SELECT * FROM t WHERE q. A query containing " from " only gets SELECT put in front. Text ending in ".*" with no comma selects from the name before the ".*". Anything else falls through to Return q. So a plain qualified column such as "Company.Status" falls through unchanged and cannot run. I could copy the ".*" rule and take the table from the query text. But t is already known, so I check that q starts with t followed by a dot and build SELECT q FROM t.

I keep the match narrow. t must not be empty. The prefix test ignores case. The whole of q may hold only word characters and dots. That leaves comma lists, expressions and anything with spaces as they are. The new check comes after the ".*" rule, so "Company.*" keeps its current handling. A column of some other table is not touched. A test should show that "Company.Status" with t "Company" gives SELECT Company.Status FROM Company, that a lower-case prefix matches too, and that a comma list or another table's column comes back unchanged.